The Baidu transport code has many methods that assign a freshly built object to a local variable and then return it on the next line. This pattern adds noise and makes the code harder to read. These methods should return the value directly, with no change in behaviour.

In this file, `Folder(string name)` builds a `BaiduFolder` into a local variable and returns it. `Items(by, find)` does the same with a `BaiduItems` typed as `IItems<IItem>`. Neither local is used for anything else, so returning the constructor expression directly gives the same result. The declared return types stay the same, so callers see no difference. The `BaiduItems` local was typed as the interface, which shows `BaiduItems` already converts to the return type without a cast. I am making the same cleanup in the sibling items class and in the factory.

I am keeping this pass purely cosmetic. Doc comments, parameter defaults such as `FilterBy.FilesFolders` and `"*"`, and constructor arguments all stay as they are. No new test is needed. Existing tests that get a folder or list items should still pass. If there are none, a quick check that `Folder` returns a `BaiduFolder` with the given name would pin this down.